In the test class, the helper that starts MS Project and opens an exported plan can only open the default mpp path. The test that syncs from a user-picked copy has to build its own Project application and repeat the long FileOpen call. I want one helper that can open any given file so that this setup lives in one place.

Right now OpenMpp creates an MSProject.ApplicationClass and calls FileOpen on the mpp field, passing false, a run of M placeholders and pjPoolReadWrite. The test that copies mpp to dir + "Other.mpp" does the same two steps by hand, with the same argument list, just to open the copy. That is duplicated interop setup. If the open arguments ever change, the two copies could drift apart, and the test would then open its file differently from the rest of the suite.

I'll add an optional path parameter to OpenMpp that defaults to null and fall back to mpp when it is null. Existing callers keep their behaviour without edits. I prefer this to a second overload or a separate helper because the bodies would be identical except for the file name. The copy test then calls OpenMpp(other) and keeps its own FileClose with pjSave. No test assertion changes. The check that matters is that this test still edits and saves Other.mpp rather than the default file, since the sync reads the file the user picks.